Across the game scripts, component lookups and prefab spawns are wrapped in casts that the generic Unity APIs make unnecessary, such as "as Wander" after GetComponent<Wander>() or "as GameObject" after Instantiate of a GameObject prefab. Elsewhere, spawned money objects are stored in locals that are never read. This adds noise and probably compiler or IDE warnings. The scripts should read cleanly, without the redundant casts or unused variables, while every behaviour stays exactly as it is: police aiming and shooting, bullet spawning, money drops and ad calls.

In the police shooting script, the trigger handlers fetch the Wander component with police.GetComponent<Wander>() and then apply "as Wander". On the Player and ENEMY branches, they disable it on enter and re-enable it on exit. GoBullet instantiates the bullet at bulletPOS and follows the call with "as GameObject". The generic GetComponent<T>() already returns T, and Instantiate called with a GameObject argument resolves to the generic overload that returns the same type. Both casts are identity casts, so they do nothing at runtime and only clutter the code.

I am dropping the casts and leaving everything else alone. I am not pulling the repeated Wander lookup into a single cached field, even though the code repeats it four times. That would change when the lookup runs and belongs in a separate cleanup. The other scripts need the same treatment. PoliceFightControl has the same Wander cast. The ad and sound lookups use explicit (Type) casts. ABAccident still uses the non-generic GetComponent(typeof(AmbulanceCar)), which I switch to the generic form. In the money drops in MaleFightControl, PlayerHandsControl and PlayerLeftFootDamage, the result of Instantiate is assigned to go2, dropMoney or a and never used, so the call can stand on its own. In Helicopter, the (GameObject) cast on Instantiate can go as well.

There is nothing to test for new behaviour. What matters is that the project still compiles, which confirms the generic overloads resolve for the prefab fields. Beyond that, a quick play check should show police still stop wandering and shoot, bullets still spawn with force applied, and money still drops.